The battle unit script no longer builds against the rest of the project. Its two material fields are flagged as ambiguous, and its two-argument calls to `sounds.PlaySound` no longer resolve. Without this file, the game and the new xUnit test suite cannot compile. It should build again, and the damage, block, defeat and spawn sounds should play as they do now.

This script keeps two inspector fields, `grayScale` and `mobSprite`, typed as bare `Material`. Compile errors point to a second type named `Material` being visible here, probably from a namespace pulled in by the project's usings. `GroupSelecter` hits the same clash with `pMat` and `dMat`. I will fully qualify these fields as `UnityEngine.Material` rather than rename or remove the other type. Qualifying leaves the serialized field names alone, so scene and prefab references should stay intact. Whether any other script declares a bare `Material` still needs a look.

The second break is in `sounds.PlaySound`. It is called in three places with an empty string and a clip path: the block branch (`SE0039_armupgrade1`), the defeat explosion (`SE0003_explosion_minimum`) and the spawn noise. The spawn noise (`SE0002_whitenoisedown2`) stays guarded by `!mobCon.spawnSound`. The method the project now builds against apparently wants a third float argument and gives it no default. I will pass `0f` explicitly at each call site rather than add an overload on the sound manager. That keeps the change local to callers. I have not confirmed what the float means, so I still need to check that `0f` matches what the old two-argument call did, for example no delay. A test should pin down that these three events still play their clip once, and that the spawn sound stays silent when `spawnSound` is set.